Clean up the magic numbers in the Android layer. The drawer layout passes -1 for "match parent" and needs a comment to explain it. The contacts picker and its result handler each hard-code request code 48 separately. The notification service compares a raw integer SDK level. Named values keep these from drifting apart and read more clearly.

In the drawer setup, the main frame gets LayoutParams(-1, -1), with a comment saying -1 means MATCH_PARENT. The drawer panel gets LayoutParams(Application.CurrentWidth, -1). The behaviour is right, but the bare -1 only makes sense because of that comment. I'll use LayoutParams.MatchParent in both places and drop the comment, since the name now says it. The comment where a child is added to leftLinarLayout mentions "the -1 values", so I'll reword it to refer to the sizes set in the constructor. That child still copies leftLinarLayout.LayoutParameters.Width and Height, so nothing changes at runtime. MatchParent is -1, so no test should see a layout difference.

The same cleanup covers related spots. The contacts picker calls StartActivityForResult with a literal 48, but BaseActivity already has a private ContactsRequestCode set to 48. I'll make that constant internal and use it from the picker, so the request and its handler share one value. The foreground-service check compares (int)Build.VERSION.SdkInt >= 26. I'll switch it to BuildVersionCodes.O, which is the same threshold.